The live weight page tests close the page by popping the modal, but they never send the page its disappearing signal, so the page's live reading is probably left running after the test finishes. That can let a stale reading leak into later tests. Closing the page in these tests should behave the way a real close does, with live reading stopping as the page disappears.

Today each test that opens the live weight page ends by calling PopModalAsync, either on page.Navigation or on a captured navigation object. Popping a modal in the test harness probably doesn't raise the page's disappearing lifecycle the way the running app would. The page stops its live reading on disappearing, so that reading likely keeps going after the test returns. The support class already has Appearing and Disappearing helpers that drive IPageController directly. I'll add a close helper there. It calls Disappearing(page) and then pops the modal through Application.Current.MainPage.Navigation, so it doesn't rely on whichever navigation reference a test happens to hold.

The helper takes a LiveWeightPage, which means each call site has to pass that page type. The diagnostics test pops while a SessionRecordingDiagnosticsPage sits on top of the stack, and I need to check that the page it passes there is still the live weight page. The span calibration test in the other test file uses its own navigation variable, and it switches to the helper too. A test should pin down that once the page is closed, changing the scale weight no longer updates the view.